Data objects refer to call party states such as RINGING, RECONNECTING, INVALID_ANNC_DIGITS and several V_-prefixed states that CallPartyStateEnum does not define. Code using those names cannot resolve them. The enum should expose every state the data objects name, with distinct codes.

CallPartyStateEnum defines its state codes out of numeric order. The doc comment says they run from 0 to 34. The data objects use names beyond that set: INVALID_ANNC_DIGITS, RECONNECTING, RINGING, and V_INVALID_DESTINATION, V_IN_QUEUE, V_NO_ANSWER, V_NO_VALID_TRUNKS, V_SENT_TO_AGENT_QUEUE. Lookups of those names therefore have no matching constant. I follow the rule I'm using across the other enums: give each missing name the next free value after the highest existing one, or the value of the constant of the same name without prefix. I don't reuse an existing constant even where a name looks like an alias, because that would collapse states that may need to stay separate.

By the comment, 34 is the top code, yet I start at 36, not 35. I have to check the actual constants to confirm 35 isn't already taken, or else fix the comment. The new constants go at the top with a short comment explaining where they come from. A test should assert that every code in the enum is unique and that each of the eight names resolves to its value.